FolderFilterView still builds on the old Garvanex-prefixed base view, search control and bindings namespace. Those shared pieces are now Csc-branded, so this view is out of step with the other shell views. It needs to use the Csc equivalents so it compiles and behaves like its siblings.

FolderFilterView is a partial class that derives from GarvanexXtraView and implements ISearchable. It pulls ISearchable and the binding helpers from Garvanex.Infrastructure.Bindings. Its SearchControl property returns _searchControl as a GarvanexSearchControl. The shared infrastructure is probably being renamed to the Csc prefix. Other views such as UserFoldersTreeListView, TreeSelectorView and IconSelectorView are moving to CscXtraView and Csc.Infrastructure.Bindings, so this file has to follow. I am keeping the change to a rename of base type, using directive and return type. A local alias would keep the old names alive, and the sibling files only take that route for resources.

There are edge cases to check. The designer partial probably still declares _searchControl as GarvanexSearchControl and has to become CscSearchControl, or the getter won't compile. The SearchTextChangedEventArgs handler still refers to Garvanex.Controls.Controls, and that namespace should stay put. Callers of SearchControl also need a look. A test should confirm that the view builds, is still an ISearchable, and that typing into the search control still raises the text-changed handler.